In SearchBox's layout code, the local holding the separator thickness is called `num`, so it is hard to see what the two separator rectangles are sized by. Give it a descriptive name so the layout logic reads clearly. Behavior must stay exactly the same.

The layout method builds `rect_header` and `rect_content`, then clears `separators`. It adds two rectangles, both `boundsHeight` wide. One sits directly under the header, at `rect_header.Top + rect_header.Height`. The other sits flush with the bottom of `rect_highlight`, at `rect_highlight.Top + rect_highlight.Height - num`. Both use `num`, which comes from the screen style chain ending in `bvq()`, as their height. Only the usage reveals that `num` is the separator thickness. I'm renaming it `separatorHeight`, matching how the `flag` in `DisplayManager.ReloadConfig` becomes `reloaded`.

This is a pure rename. The value is still read once and used three times, and the arithmetic does not change. The odd accessor names in the chain stay as they are. Renaming them would touch other code, and their meaning is unclear to me. The variable is local, so no callers need updating. A test, if one is written at all, should confirm that the two separator rectangles keep the same positions and sizes as before.